HeroMonsterRendererLogic, along with a few sibling classes, captures `this` into a local variable such as `self` at the top of several methods, only so it can call the class's own methods through it. The alias does nothing, makes the code look as if it were ported from another language, and leaves readers wondering whether the indirection matters. The goal is to have these methods call their own members directly in ordinary C# style, with identical behavior: the same animation choices, rotation handling, hit-frame timing and callback order.

Right now `update`, `setAnimFromPhysics` and `setAnimRandomHit` in HeroMonsterRendererLogic each begin with `var self = this;`. They then call `self.setAnimFromPhysics()`, `self.rotateBackToNormal()` or `self.setAnimTransitTo(...)`. Calling through an alias of `this` is exactly the same as calling the member directly. The variable is never reassigned or passed anywhere, so it is pure noise. Other fields and members in the same methods, such as `actor`, `_rotationSpeed` and `_waitOnHitFrame`, are already reached without it. That inconsistency is the main reason to clean it up.

One option would be to keep the alias and just rename it. That keeps the confusion. The simplest fix is to delete the local and call the members unqualified. I need to check for lambdas, because a lambda is the one place where capturing `this` might seem meaningful. The only one here is the end callback in the recover branch, `() => actor.renderComponent.setAnim(monsterIdle)`. It already uses `actor` directly and never touches `self`, so removing the local cannot change what it captures. The recursive `setAnimFromPhysics()` call after adding that callback stays in the same spot and is followed by the same `return`. Virtual dispatch is unchanged too: `setAnimRandomHit` is virtual, but what it calls are private methods, and an unqualified call binds exactly as `this.` would.

The same pattern shows up in other classes, and I am fixing them together so the style stays consistent. LogicBackAndroid uses `_` as the alias. ViewCrossRoadMinigameGroup spells out the class name as the variable. FlashAnimationView uses `_` in `update`, `refresh`, `checkNextFrame`, `gotoNextFrame` and `setChildToFrame`. In FlashAnimationView's `checkEndCallbacks`, a leftover `callback` variable only holds the shifted element before calling it. I can call `callbackOnEnd.shift().call()` directly, and the loop still drains the queue in the same order. Nothing outside these methods depends on the locals, so no callers need to change.

Because this is a behavior-preserving cleanup, the most useful tests are characterization tests. For a given `animId` and physics velocity, `setAnimFromPhysics` should pick the same animation. A rebound sequence should still queue the idle callback and recurse once. `setAnimRandomHit` should still set `_waitOnHitFrame` to 25 and choose a hit animation different from the current one. For FlashAnimationView, end callbacks should fire in FIFO order and empty the queue.